The clrMovimentoFaixaTempo controller still declares class-level fields that nothing reads or writes any more. These include cargo-break counters, print flags, a mask length and several DAORecordset snapshots. The dead state clutters the class and misleads readers about what the printing routine depends on, so it should be removed.

This part of the partial class clrMovimentoFaixaTempo declares several Dim fields at class scope. They include locCdCargoAnterior, locVlrTotalCargo, locSaltarDePagina, locImprimeCabecalho, locNivelCabecalho, LocTamanhoMascara and locprivez, plus the recordsets snpRelatorio, snpFuncionario, snpWork and snpControleQuebra. I believe none of them is referenced anywhere in the class. Because the class is split across several partial files, each of these names is visible to every part, so I have to search the whole project for every identifier before deleting it. Names like snpFuncionario and snpWork are common and may well appear in other partials. The same sweep of unused declarations is happening in the other parts of this class.

I am only deleting declarations and keeping the documented printing routine as it is. I am not moving the fields into locals, because nothing uses them. The real check is that the project still compiles with no unresolved names. If one of these names turns out to be used by a method, I keep that declaration.